In this report form, the query panel carries "打印" and "导出" buttons, although the grid's right-click menu already offers both. The form has no help entry anywhere. Other report dialogs are getting a "帮助" button in their query area and a "帮助" item in their grid context menu. This form should match them. The query panel should show a help button in place of the duplicate print and export buttons. The context menu should keep its print and export items and gain a help item at the end. Users then find help the same way on every report.

Today the layout code places four controls in the query area through AddQuery. The search button `scgx5eBJnZ` sits at (2, 2) and `Cancelbtn` ("清除") at (3, 2). Then come `hE1x7SI57K` as "打印" at (4, 1) and `j7vxmvimvl` as "导出" at (4, 2). Those last two are wired to `printToolStripMenuItem_Click` and `exportToolStripMenuItem_Click`. The context menu `aa4x6ECrhU` already holds six items, including `yC5xNPDUsj` ("打印") and `ehCxcF84e5` ("导出"). So print and export are offered twice, and help is missing. The other report dialogs I am updating put help in exactly two places: a "帮助" button in the query area and a "帮助" entry in the grid menu. This form should follow the same pattern.

Rather than add two new fields, I reuse the two that exist. `hE1x7SI57K` becomes the help button, labelled "帮助", and moves to (4, 2), the slot the export button held. That leaves (4, 1) empty. `j7vxmvimvl` changes type from SimpleButton to ToolStripMenuItem, in both its declaration and its construction. It gets the text "帮助" and is appended as the seventh item in the context menu, after export. The form's other code probably already refers to `j7vxmvimvl` as a menu item, which would explain the type change. I still need to check that no remaining code treats it as a button, for example by reading `.Enabled` in a way that only makes sense for a button, or by passing it to AddQuery.

Both Click subscriptions for the old buttons go away. If I kept the print subscription on `hE1x7SI57K`, pressing "帮助" would print, which is plainly wrong. Print and export stay reachable through the menu items, but nothing in this part of the layout code subscribes those items' Click events. I need to confirm they are wired somewhere else in the form; otherwise removing the buttons would cut off print and export entirely. I also need to find whether a help handler exists for the new button and the new menu item. No Click wiring for either is set up here, so unless other code attaches one, both would do nothing when clicked.

Edge cases are few. The empty (4, 1) cell should not break AddQuery's grid arithmetic, but I should look at the panel to be sure nothing shifts oddly. The order of items in AddRange decides the menu order, so help lands last. `printToolStripMenuItem_Click` and `exportToolStripMenuItem_Click` may now have fewer callers. I leave them in place, since the form's IPrint and IExport work probably goes through them.

A test should construct the form and pin down four things. The query group contains a "帮助" button and no buttons labelled "打印" or "导出". The context menu has seven items, the last being `j7vxmvimvl` with text "帮助". Clicking the help button triggers neither print nor export. The print and export menu items still run their actions.